CodigoPostalInfo objects that compare equal can produce different hash codes, so they behave inconsistently as dictionary or set keys. Hashing also throws when the postal code or country code is null. Separately, copying one instance into another leaves the province id behind, so the copy is incomplete. Equal objects should hash equally without throwing, and Copy should carry the province id across.

Right now GetHashCode adds together the string hashes of codigoPostalId and codProvinciaId and the hashes of codigoPostal and codPais. Its own comment says the hash mixes in fields that Equals ignores, so two instances that differ only in those fields are equal yet hash differently. That breaks the hashing contract and makes lookups in hash-based collections unreliable. Calling GetHashCode on the nullable codigoPostal or codPais also throws when they are null. I'll hash only codigoPostalId, and directly, with no ToString round trip. That matches Equals, and since the id is presumably a value type it can't be null. A composite hash would need Equals widened to match, and that would change equality semantics for every caller. I'd rather not do that.

Copy currently casts, then copies codigoPostalId, codigoPostal, poblacion, codProvincia, nomProvincia, codPais and more, but skips codProvinciaId. I'll copy it alongside codProvincia and trim the comment so it lists only IsNew and Direccion as uncopied. Tests should cover these: two instances with the same id but different other fields hash the same; null codigoPostal and codPais hash without throwing; and Copy transfers CodProvinciaId.